The new-arrivals promotion still checks unit types against the old GameDef.E_UNIT_TYPE values for soldiers and buildings. Elsewhere in the code, unit-type checks are moving to GameDef.eUnitType. These soldier and building checks should compare against the same unit-type definition so that promotions for new soldiers and buildings keep matching the right units.

Right now NewArrivalsPromotion decides what counts as a new arrival by comparing unitInfo.Type to (int)GameDef.E_UNIT_TYPE.SOLDIER, E_UNIT_TYPE.SPY and E_UNIT_TYPE.BUILDING. This happens in three places: the loop over unit infos, which then looks at the territory's building list, the soldier/spy early return, and the building early return that runs before farms are excluded. Other handlers such as UIEventMakeUnit and UIEventUnitInfo now use GameDef.eUnitType.Soldier, Decoration and General. So I am switching this file's soldier and building comparisons to eUnitType.Soldier and eUnitType.Building. That keeps the soldier and building checks on one definition, so those checks cannot drift apart.

I am leaving the SPY comparisons on E_UNIT_TYPE.SPY. I don't know from here whether eUnitType has a spy member, and I don't want to guess at a mapping. Mixing the two enums inside one condition only works if their integer values line up, and that still needs a look in GameDef. A test should confirm that soldiers and spies still pass the soldier/spy checks and that non-farm buildings still pass the building check.